The second moment of area about the Y axis (iy) computed for polygon geometry parts is wrong, so downstream section properties are off. The result is too large or too small for sloped edges. The parallel-axis shift uses the wrong offset. Some edges are skipped or divide badly depending on orientation. Iy should come out correct, matching Ix's treatment, for any polygon shape and position.

The edge loop accumulates iy with a term guarded by Math.Abs(dx) > 10^-7, but every expression inside that branch divides by dy. So a horizontal edge (dy near zero) with nonzero dx divides by zero. A vertical edge (dx near zero, dy nonzero) gets skipped, even though it is the branch that the formula actually supports. The guard must test dy. Inside, the second term uses Math.Sqrt(dx / dy). Integrating x³ along the edge where x = (dx/dy)·y + c expands to (dx/dy)²·c·y² terms. So that factor should be the square, Math.Pow(dx / dy, 2), not a square root. The square root is also NaN for negative slopes. After the loop, the shift back from the translated origin applies Math.Pow(minSize.Y, 2) * area to iy. The parallel-axis term for iy must use minSize.X, mirroring how ix uses minSize.Y alongside sx. I'm fixing these three places in the formula itself rather than restructuring the integration, since ix and zxy already follow the intended pattern.

A test should pin down a rectangle and a right triangle, both offset from the origin. It should include negative-slope edges and purely horizontal and vertical edges. Expected Iy should be checked against closed-form values such as b·h³/12-style results about the relevant axes. A shape with minSize.X ≠ minSize.Y should be included so the offset fix is actually exercised.